The method in the datamodel that writes a UDF input file (WriteUdfFile) is hard to follow. Its local variables are named str, str2, str3 and str4, so the title line and the format templates can only be understood by tracing each variable back to where it is declared. Please tidy the method so that the output is easier to read and review: give the title a meaningful name and keep each format string next to the line it produces. The file's content must not change at all, because other tools read it by position.

WriteUdfFile builds the header from the outfall name, adds "-" and the riser name when optionalRiser is given, and ends with "-" plus this.Name. The variable holding that header is called str. Each profile line is formatted into str2 and then added to currentpart. The constant templates for the fixed parameter line and for the layer-count line sit in str3 and str4, each in the statement just before the call that uses it. None of these names says what the value is for, and keeping a template apart from its WriteLine call hides which line of the file it makes.

I plan to rename str to title, because it really is a title that gets built up in steps. For the other three I will put the format string inline in the string.Format call. Each is used exactly once, so a named constant would add indirection and give little back. I am choosing not to lift the templates into class-level constants. They describe the layout of single lines in this one format, and they read best next to the values they format.

The risk is a change in behaviour, so everything else stays as it is. That covers the template text with its exact spacing, the CultureInfo.InvariantCulture argument, the literal 1500 and 100, the order of the writes, and the layer count that currentpart.Count gives. Callers don't change, because the signature stays the same. A good regression test writes a UDF file for a fixed Outfall, Ambient and Riser, once with optContMode true and once false, and once without a riser. It should compare the output byte for byte with a known-good file, so that any slip in whitespace or number format inside the moved strings shows up. It should also run under a culture that uses a comma as the decimal separator.